The substance-group selection screen (A_SubstanceGSelect) keeps its own copy of the substance master query. A_IngredientInfo holds the same long SELECT against M_SUBSTANCE, and a comment asks that the two be kept identical. Any change to a column or alias now has to be made in two places, and if one is missed, the selection screen quietly loads a table whose columns no longer match what the rest of the code expects. The screen should load the substance master through the single definition that A_IngredientInfo already owns, so the two can no longer drift apart.

Today A_SubstanceGSelect declares a private constant C_SUBSTANCE_SQL in its 定数 region. It is a SELECT over M_SUBSTANCE that aliases every column to a Japanese name: 物質コード種別, CAS番号, EC_NO, the English, Japanese and Chinese name, synonym and group columns, 規制種別_01 to _09, 登録日, and 用途画面表示条件_01 to _22. Its own comment says it matches A_IngredientInfo's C_SUBSTANCE_SQL and that the aliases must match the MaterialDataTable column names. The form passes it to db.subExecuteDataTable with no parameters to fill dtSubstanceKey, between subOpenDB and subCloseDB.

The root problem is duplication. The A_IngredientInfo version carries a note that C_CAS_NO and the C_COL_USAGE_CONDITION_xx constants spell the same text as its aliases, so an alias and its constant must change together. The copy here is outside that rule. This form also uses its own C_COL_CAS_NO, "CAS番号", against the loaded table. If someone renames an alias or adds a usage-condition column in A_IngredientInfo, this copy falls behind, and the failure only appears at runtime when a column lookup misses.

The simplest fix is to make the existing constant in A_IngredientInfo reachable and reference it. I'll change it from Private to Friend, which keeps it inside the assembly and off the public surface, then point the call here at A_IngredientInfo.C_SUBSTANCE_SQL and delete the local copy. I considered moving the SQL into a shared helper, perhaps in CommonUtils, or a separate data-access module. But A_IngredientInfo already owns the query together with the column-name constants that depend on it, so moving it would split it from those constants. I also considered a method that returns the filled DataTable. That would pull the open, execute and close sequence out of this form, which is more restructuring than the duplication calls for. A Const referenced across classes is inlined at compile time, but both classes are in the same assembly, so a single build keeps them in step.

I need to check that the two strings really are identical, not just alike, before I drop the local one, because from now on this form gets exactly A_IngredientInfo's text. The part of the query I can compare in both places lines up. I still need to compare the rest of A_IngredientInfo's constant alias by alias, especially the usage-condition range and the trailing " FROM M_SUBSTANCE ". If they differ, this screen's columns change. I should also check whether any other form keeps its own copy of this SQL; those would probably want the same treatment.

C_COL_CAS_NO stays in this form, so the region keeps that constant and only loses the SQL. The comment that described the copy goes away with it; the comment on the shared constant already covers the alias rule. A_IngredientInfo is a Partial class, so the Friend modifier goes on the one declaration that exists.

For testing, I want the selection screen to load dtSubstanceKey with the same column set and row count as before, with the CAS番号 column present and filled so lookups through C_COL_CAS_NO still work. A useful check is that the DataTable's column names from both screens are equal. Then a later alias change in A_IngredientInfo will show up on this screen as well.